The quoted-printable decoder `FromQuotedPrintable` is hard to read because its locals have cryptic one-letter names: `g` for the output stream, `c` for the loop index and `d` for the current byte. Anyone checking its escape handling, soft line breaks or control-character filtering has to keep decoding those names in their head. I'd like the locals renamed to say what they are, so the method is easier to review and maintain. Decoding behaviour must not change at all: same bytes out for every input.

The method first strips "=\r\n" soft breaks. It then walks the string with index `c`. On '=' it tries to parse the next two characters as hex into the stream `g`, provided `c < q.Length - 2`, and skips them on success. If they are not hex, or too few characters remain, it writes the '=' itself. An underscore becomes a space. Any other character goes into `d` and is kept if it is printable ASCII (greater than 31 and less than 127) or a tab. A CR followed by LF is written as `NewLineBytes`, and everything else is dropped. The logic is fine; the names are what make it hard to follow, and `c` reads like "character" when it is really an index.

I'm doing a pure rename: `g` becomes `output`, `c` becomes `i`, and `d` becomes `b`. `i` is the conventional loop index, and `b` clearly marks the single-byte value. I considered longer names such as `index` or `currentByte`, but the method is short and the short conventional names keep the dense one-line `for`/`if` header readable. I'm leaving the structure, the comments, the bounds checks and the try/catch on `FormatException` exactly as they are. Tidying the logic at the same time would make the review harder and could change behaviour.

Every use has to be renamed, including the `Substring(i + 1, 2)` argument, the `i += 2` skip, the `q[i + 1] == '\n'` lookahead and the final `ToArray()` call. All of these are method-local names, so no callers are affected. Existing tests should still pass unchanged. The ones worth having cover "=3D", an invalid escape like "=ZZ", a trailing "=" near the end, underscores, CRLF versus a bare LF, and soft line breaks.